The classroom UI code that handles raised hands, moves a student to the front, refreshes remote video positions, and applies the teacher's synchronisation commands uses local names like `num`, `flag`, `item`, `user2`, `user3`, `remoteVideo2` and `num2`. Readers must trace each one back to learn what it holds. The comments have to explain things like "this holds the id of a student whose audio…" because the names don't. Please give these locals names that say what they mean. Behaviour must stay exactly the same: the six-student raise-hand limit, the front move, the video refresh rules and which audio gets started.

Today the raise-hand handler counts displayed students who are raising a hand or are operators into `num`. When `num == 6` it sends RaiseHandsFail. Otherwise it searches `_notActiveRemoteUserList` for the sender, using `user3` as the loop variable and `user2` as the result. From `user2` it sets the hand flag, updates the label and decides whether to call `MoveToFrontLocation`. In `MoveToFrontLocation`, `num` is the position of the first displayed student in the not-active list, and that is where the moved student is reinserted. The refresh code holds the result of `NeedsRefresh` in `flag`. The synchronisation handler keeps `item` as the id of a student whose audio `StartTeacherAndStudentVideo` already started. It keeps `flag` as "still refresh the local desk video", and `num2` walks `SpeakStudentList`. Each of these meanings is only recoverable from a nearby comment or by reading the code that uses it.

No behaviour is wrong here; the need is readability. I'll rename each local to what it holds. In the raise-hand path, `num` becomes `raiseHandsCount` and `user2` becomes `requester`. `user3` becomes `user`, matching the earlier counting loop. In `MoveToFrontLocation`, `num` becomes `firstDisplayedIndex`. In the refresh code, `flag` becomes `needsRefresh`. In the synchronisation handler, `item` becomes `enlargedStudentId`, `flag` becomes `refreshLocalDesk` and `num2` becomes `speakerId`. The comments already describe these meanings, so they can stay as written and now line up with the names.

I'm keeping this to renames rather than also pulling the repeated "find user by AnyChatId" loop into a helper or replacing the literal 6 with a named value. Those would touch more than naming, and the request is to leave behaviour untouched. A pure rename is easy to review line by line.

Two renames reuse a name, so scoping needs care. In the desk-video case, `remoteVideo2` becomes `remoteVideo`, the same name the head-video case uses. Both cases are wrapped in their own braces, so these are sibling blocks and C# allows the same local name in each. I still need to confirm the head-video case really declares its variable inside its own block and not at switch scope. Likewise, the second `foreach (RemoteUser user …)` reuses the name from the earlier counting loop. That is fine only if the first loop's variable is scoped to its own statement and no `user` is declared in an enclosing block of the raise-hand method. The compiler will flag any conflict, so a clean build is the real check.

A few spots must keep their exact semantics. `isOperator` is still computed from `requester` before `IsRaiseHands` is set. `refreshLocalDesk` is still cleared only on the own-desk branch. The speaker loop still skips exactly `enlargedStudentId`, which stays 0 when no student video was enlarged. I also need every use of the renamed variables updated, including `Insert(firstDisplayedIndex, moveUser)` and `StartAudio(speakerId)`, so nothing points at a stale name. Nothing outside these methods should refer to the locals, so no other file needs to change.

Tests should show the behaviour is unchanged. With six displayed students raising hands or acting as operators, the requester gets RaiseHandsFail and nothing else changes. An operator raising a hand for the first time is moved to the front at the old first-displayed student's not-active index, and a repeated raise does not move them. Enlarging a student desk video does not start that student's audio twice from the speaker list, and enlarging one's own desk skips the local desk refresh.